The main window's load fails when the program runs outside a ClickOnce deployment, for example when started from its own entry point inside a test process. The comment promises that the Deployment error is ignored there. The load should carry on normally in that case, so the window can open and be tested.

The load code checks My.Application.Deployment.IsFirstRun inside a Try, and the comment says that outside ClickOnce this throws and is ignored. The call sits directly in the load method, though. When the deployment types cannot be resolved, as is likely under a runtime without ClickOnce support, the failure probably comes when the whole method is compiled, before the Try is entered. The handler never catches it, and the window never appears. Moving the property read into a lambda that is invoked on the spot puts the reference in a separate method. That method is only compiled when it runs, which happens inside the Try, so the existing handler can swallow the error. This keeps the first-run FSRegX.exe launch unchanged for real ClickOnce installs and avoids adding a runtime check for the environment.

The VisualStyleElement import looks unused, and its nested class names can clash with ordinary control names, so I drop it. A test should start the program's entry point on an STA thread and assert that the main window is shown and populated.